In the data logger control, the buttons end up in the wrong positions when the control is hidden and later shown again. While hidden, no layout work happens, and nothing redoes it on show. They should be laid out correctly whenever the control becomes visible.

RearrangeButtonsPosition returns early when Visible is false, and its own comment admits the consequence. While the control is hidden, the layout is left as it is and Width is not changed, so showing it later does not rearrange anything by itself. Any resize or button-visibility change that happens while hidden is skipped, and the buttons stay stale until something else calls the method. The early return is reasonable because measuring while hidden gives unreliable widths, so I keep it and add the missing trigger.

I override OnVisibleChanged, call base first, then call RearrangeButtonsPosition. When the control becomes hidden, the Visible guard turns the call into a no-op, so no extra check is needed. Visible also depends on parent visibility. It is probably worth a look whether VisibleChanged fires when only an ancestor is shown. I also update the comment. A test should hide the control, change its width or which buttons are visible, show it again, and check the button positions.